The service project does not build. PickByLot in the customs-declaration service has no callers and depends on order, LPN, location and pick-info state and check methods that nothing in the tree defines. The project should compile again, and this dead pick path should stop blocking the build.

PickByLot is a public method on the customs-declaration service. It runs pre-transaction checks such as CheckOrderExist, CheckOrderStaus, CheckOrderDetailExist and CheckCanPickOrderDetail. It reads _orderId, _lpnId, _loc, _pickInfo and _canPickStatus, which were meant to be filled by SetParam overloads on IYLLYService. Neither those fields nor those checks are defined anywhere, and nothing calls PickByLot, so the method only breaks compilation. I could write the missing state and checks, but nobody uses this path, and guessing the pick rules would add unverified behaviour. Instead I'll fence the whole method in a CANNOT_COMPILE conditional block. That keeps the body intact for a later revival.

The same treatment is needed on Pick, StockupPick and the inventory and stockup helpers in the sibling partial files. The matching interface declarations in both IYLLYService variants have to be fenced too, including PickByLot, Pick, StockupPick, GetInventoiesByLotAttribute and the CheckAndGet methods. Otherwise the classes stop satisfying their interfaces. The test here is the build: the project should compile with CANNOT_COMPILE undefined, and the remaining members should keep working unchanged.